In the light drawing code, the map-offset branch stores the pixel offsets in locals named num and num2. These names say nothing about what they hold, so the rectangle calculation is hard to read. Rename them so the intent is clear, and leave the drawing behaviour exactly as it is.

In this branch the light's destination rectangle is built from the current map's offset in pixels. OffsetX times Globals.TileWidth and OffsetY times Globals.TileHeight go into num and num2, which are added to Position.X and Position.Y. The rectangle is then centred by subtracting half of Width and Height. The comment above already explains the idea (two tiles of 16 px adds 32), but the names num and num2 don't carry it, and a reader has to trace back to see which axis each one is.

I'll rename them to pixelOffsetX and pixelOffsetY and change nothing else. Same arithmetic, same int casts, same order of operations. I could inline the products into the Rectangle constructor, but that makes an already long line even longer. Named locals keep it readable and match the comment. The names are local to this block, so nothing else needs to change, and a rename alone shouldn't call for a new test.